A facility error item from the v1.0.1 model API can carry a Severity or State value the client does not know, for example one a newer server adds. Parsing such an item must not fail: both fields should read as INVALID, and we want a test guaranteeing this.

FacilityErrorItem in the v1_0_1 generated UiStructure namespace is deserialized through FromJson. Its FacilityErrorItemSeverity and FacilityErrorItemState enums each have an INVALID member, which is probably meant as the fallback for values outside the known set. Nothing in this test class checks that fallback, though. If a regeneration of the models or a change to the enum converters dropped it, an unknown string like "NEW" would either throw or map to some other member. Either outcome would break the UI whenever a server sends a severity or state the client does not recognise. I am not changing any production code, so what I need is a regression test that pins the current behaviour.

The test belongs alongside the existing UiStructureTests. It parses one complete error item: a valid OccurredTimestamp, Acknowledged set to false, and TextId and FullQualifiedTextId filled in. Because every other field is valid, the only thing that can go wrong is the enum handling. I use the same unknown value in Severity and State so both converters are covered in one parse, and the test asserts that each field equals its INVALID member. I could check that no exception is thrown instead, but that is weaker: it would still pass if the unknown value quietly became a real severity.